Running a search-and-replace from the command line, with no main window open, crashes as soon as a match has to be replaced. The per-match replace code reads settings from the main form, and that form is never created in a console run. Command-line replaces should work on the matches exactly as the same replace does in the GUI, instead of throwing a null reference error on the first match.

In this file there are two per-match replace loops. The first sits around line 160 and the second around line 650; the second also records srm.SearchResultExcelContext.Worksheet. For each match, both loops rebuild replace_text from the saved template. Each then reads frmMain.Instance.NoFindReplacePairs to decide whether to call ReplaceGroupsReplaceAction. Each also checks frmMain.Instance.ReplaceListValues and, when it is set, takes values from it in turn through ReplaceListIndex. The command-line path drives these helpers without building the form, so frmMain.Instance is null and the first property read throws. The fix is a null check on frmMain.Instance in front of both conditions. With no form, the rule is then: keep the ReplaceAction that was passed in, and apply no replace list. That is the GUI's default when pairs are off and no list is loaded. I prefer this to constructing a hidden form, which would drag in UI initialization for a console run.

The same pattern probably appears in the other replace helpers too: ReplaceGroupsAndCaptures, ReplaceForSearchResultFile's settings reads, and the helper that calls ReplaceGroupsAndCaptures with search_text_replace_text. All of them need the same guard, and I should grep for any remaining frmMain.Instance reads on the replace path. A test should run a replace with frmMain.Instance null and assert two things: that no exception is thrown, and that the template text, without its group substitutions, is what gets written. It should also check that the GUI behavior with a replace list is unchanged.